On Mono, the product parameters window breaks when the user changes the product group. If the new group has fewer products than the old one, or if the new product has parameters and the old one had none, the window fails with a 'list position' error. The product combo also ends up with no selection, when it should show the new group's first product as it does on .NET. Because of this, adding a parameter after a group change either fails or has no product to attach to. Changing groups should work on Mono just as it does on .NET.

The window chains its binding sources. bdsGrupy lists CRMGrupyProduktow from ds. bdsProdukty follows the relation CRMGrupyProduktow_CRMProdukty under bdsGrupy. bds follows CRMGrupyProdukty_CRMProduktyPar under bdsProdukty, and bdsJezyki hangs under bds through CRMProduktyPar_CRMProduktyParJez. Picking a group replaces the product list, which in turn replaces the parameter and language lists. On Mono, a dependent source reads its parent's current row for its relation while the parent's list is still being replaced, before the new row is chosen. That read goes past the end when the new group is shorter, or hits an unexpected shape when the new product has parameters and the old one had none.

Catching the error or reacting in cbGrupaProduktow_SelectedIndexChanged is too late, because the rebuild happens while the combo is setting the group. My plan is to cut the chain at the binding sources themselves. When bdsGrupy's current changes, I clear DataMember on bds and bdsJezyki. When bdsProdukty's current changes, I clear bdsJezyki and bind bds back to its relation. When bds reports a Reset ListChanged while it has a DataMember, I bind bdsJezyki again. The DataMember length check matters because clearing DataMember probably raises a Reset too, and that one must not rebind the languages. I still need to confirm that Mono raises these CurrentChanged events before the children re-read their parent. I also need to check a group with no products: bdsProdukty then has no current row when bds is rebound.

The combo is a separate fault. Mono's ComboBox drops its selection when its list becomes the new group's products. In cbGrupaProduktow_SelectedIndexChanged I set cbProdukty.SelectedIndex from bdsProdukty.Position before the existing check that both SelectedValues are non-null. Otherwise that check would fail and nothing downstream would run. A position of -1 for an empty group simply clears the selection. The new handlers also need to be wired in the designer section: bds_ListChanged next to the existing bds_CurrentChanged, and the other two on bdsGrupy and bdsProdukty.

A test should open the window from the menu and switch to a second group that has two products. It should check that the product combo text is the first product, "Drzwi wewnętrzne". Then it should add a parameter through the DM dialog and assert that the dialog raised no error and that exactly one CRMProduktyPar row exists: DRZWI|D-100|WYS|Wysokość.